The LicenseKey wrapper in the Desktop layer does not compile, and several sibling wrappers (ObjectPackage, Excel, the program classes, Calendar) fail the same way. Each class uses its COM implementation reference without declaring it. The public locale-options enum is handed straight to COM methods that expect the internal enum type. The accessor that builds a second LicenseKey wrapper also stores it in a variable of the wrong type. I want these wrappers to build again with their public signatures unchanged, so callers keep passing the public CeLocaleOptions and get the same Files results as before.

LicenseKey uses m_Impl everywhere. COM_CLASS casts it to Internal.LicenseKey. COM_INTERFACE returns it. GetFilesEx and GetSourceFiles null-check it, call get_FilesEx and get_SourceFiles on it, and then keep it alive. But this class declares no field of that name, so every one of those uses fails to resolve. COM_INTERFACE already returns it as Internal.ISLicenseKey, so I will declare a private field of exactly that type. The other wrappers need the same treatment, each with a field typed to its own internal interface.

The second error is the enum. The public methods take CeLocaleOptions, but the COM methods expect AlraLios.Enterprise.Internal.CeLocaleOptions. C# has no implicit conversion between two distinct enum types. I could change the public signatures to take the internal enum, but that would expose an internal type and break every caller. So I keep the public parameter and cast explicitly at the call site. An explicit cast converts by underlying value. That is only correct if the two enums define the same members with the same numbers, and I still need to confirm they match.

The third error is in the getter that wraps the same COM object again. It stores the new LicenseKey in a variable typed PluginInterface. It is unclear whether LicenseKey converts to that type. It derives from InfoObject and implements ISLicenseKey, and the value only goes into ComMarshalObject.GetComMarshalObject together with a Type argument. Typing the variable as object is enough, provided that method takes object, which I should check. The Marshal.Release balancing stays as it is.

The same field fix goes into ObjectPackage, Excel, BinaryProgram, JavaProgram, ScriptProgram, ProgramGlobal and Program, and the cast fix goes into ObjectPackage, Excel and Program. Calendar calls indexed properties such as DeltaEx, MLTitle, FilesEx and SourceFiles, which I switch to the matching get_ methods. I should check its locOptions argument against what the interface expects. The first check is simply that everything compiles. After that, a test should pin down three things: each public CeLocaleOptions value reaches COM with the same numeric value, a null result from COM still comes back as null rather than an empty Files, and calling a method after Dispose still throws ObjectDisposedException.